In level mode, the score slider and the star marks only get set up for bullet-limited levels. On time-limited levels the slider has no proper maximum and the three star marks are never placed. So the bar does not show progress toward the stars, and the marks sit wherever the prefab left them. Every level-mode game, whatever its limit type, should scale the slider and place the stars from that level's star scores.

In the `ShootingGameMode.Levels` branch, the code sets `maxScore` from `gameLevel.GetStarScore(3)` and places each entry of `stars`, but only inside the `ShootingGameLimitType.Bullet` case of the inner switch on `limitType`. The `Time` case only toggles its own UI, so `maxScore` is probably left at whatever it held before. The slider is scaled against `maxScore`, so on a timed level it fills wrongly and the stars never get positioned. The scaling does not depend on the limit type at all. I will lift the `maxScore` assignment and the star-placement loop out of the inner switch and run them right after `pauseButton` is activated. The inner switch then handles only limit-specific UI such as `bulletUI`. This beats copying the block into the `Time` case, because any future limit type gets the scaling for free and there is one place to maintain. The placement formula stays as it is: `starScore / maxScore` times the slider width, minus half the width, at y 40. With that formula the third star always lands at the right edge. A level whose three-star score is zero would divide by zero, so that configuration is worth keeping in mind.

The test should pin the behavior on a time-limited training level. The score slider should read 0 at the start. After a single shot it should read that shot's score over the level's three-star score, which the test expects to be 10/90. The bullet-limited levels should keep their current slider and star layout.